Descomp still sits in the old VelvoRia.SQLRenrerix.Tablas namespace while the other table classes live in VelvoRia.SQLOrathor.Tablas. Each class also carries its own private copy of the same quote-doubling helper. Descomp should join the other table classes, and quote escaping should behave the same everywhere.

Descomp is a partial class in VelvoRia.SQLRenrerix.Tablas. It has its own private EscaparTextoSQL, which doubles single quotes (O'Neil becomes O''Neil) and returns null for null. Other classes hold the same logic under different names: EscaparComillas, TextoSQL and EscaparTexto. Several callers also still reach table classes through the old namespace. With so many copies, a fix to one could easily miss the others. The namespace split also forces callers to mix two "Tablas" namespaces.

I will move Descomp into VelvoRia.SQLOrathor.Tablas and drop its private copy. Remaining calls to EscaparTextoSQL must then resolve to one definition reachable from the class. Because the class is partial, a leftover private copy in another part would clash. Probably one shared helper should serve all the table classes.

Callers that import VelvoRia.SQLRenrerix.Tablas, or qualify names like GRepres and TeCliRep with it, need updating. Whatever replaces the helper must keep null mapping to null, so concatenation still yields ''. A test should cover a code containing a quote and a null value, and check that the cost result stays rounded to two decimals as before.